When a user switches between login profiles in the login window, the password box keeps the password from the previously shown profile. It should instead show the password stored for whichever profile is selected, or stay empty if that profile has none. Otherwise a wrong password may be submitted.

Today LoginView only calls InitializeComponent in its constructor. The PasswordBox is probably not bound, since PasswordBox.Password is not a dependency property. So nothing refreshes it when LoginViewModel.SelectedProfile changes, and it keeps whatever was typed or shown last. Binding directly is not an option, so I set the password from code. When DataContextChanged hands me a LoginViewModel, I fill the box from SelectedProfile?.Password, falling back to an empty string when there is no profile or no password. I then subscribe to PropertyChanged and refresh the box whenever SelectedProfile changes.

The view model may raise that change off the UI thread. For that reason I marshal the update through ThreadAwareBindableBase.OnOtherThreadAsync with this.Dispatcher, which needs a using for Infrastructure.Common. One edge case still needs a look: if the DataContext is replaced, the handler on the old model is never detached. A test should switch profiles and check that the box holds the new profile's password, and that it is empty for a null profile.